ChangeCrossCursor is hard to read and review because it passes raw numbers like 32512, 32513 and 32515 to LoadCursor, SetSystemCursor and the saved-cursor dictionary. Nobody can tell at a glance which number is the arrow, the I-beam or the crosshair, or whether a value is a cursor resource ID or a system-cursor slot. The method should say what it means, using the Win32 names for these cursors, while behaving exactly as it does today.

Today ChangeCrossCursor loads and copies three stock cursors by raw resource number: 32515 for the crosshair, 32512 for the arrow and 32513 for the I-beam. It then installs the crosshair into the system slots 32512 and 32513 and saves the original arrow and I-beam copies in _defaultCursorDict under those same numbers so they can be put back later. If a key is already present, it destroys the fresh copy instead. The problem is readability. The numbers mean two different things depending on where they appear. In LoadCursor they are IDC resource identifiers. In SetSystemCursor and as dictionary keys they are OCR system-cursor slots. They only happen to share values (IDC_ARROW and OCR_NORMAL are both 32512, IDC_IBEAM and OCR_IBEAM are both 32513).

I want each call to use the name that matches its role. IDC_CROSS, IDC_ARROW and IDC_IBEAM go into LoadCursor. OCR_NORMAL and OCR_IBEAM go into SetSystemCursor and the dictionary operations. A single name per number would be simpler, but it would blur exactly the distinction that makes the code confusing. I plan to take these from Win32API, where they probably already exist. I still need to check that each is declared with the right value and a type that fits LoadCursor's parameter, SetSystemCursor's id argument and the dictionary key type, so nothing silently widens or fails to compile.

Nothing should change at runtime. A check should confirm the crosshair still replaces both the normal and I-beam system cursors, and that the restore path still finds the saved originals under the same keys. The restore code elsewhere probably still uses the literal numbers, and I should look at it so both sides agree.